The library type tests repeat a Time XML text round trip that the suite probably already exercises elsewhere. I want each behaviour checked in one place, so the suite stays lean and a change to Time's text form does not break several tests at once.

This test class checks the byte forms of the common types, such as Float(1.0f), Short(-2) and the Time cast to bytes. Next to those, TimeXmlTextRoundTrips builds Time(7, 5, 9), expects ValueXml to read "07:05:09", and sets that text on a Time made from DateTime.MinValue to compare the two values. That concern is XML text, not byte layout. It probably duplicates what the XML or parameter serialization tests already cover, so I am dropping it here and not folding it into the existing Theory. Its DateTime use is the only reason for the System import, so that import goes as well.

Before I delete it, I still need to confirm that some remaining test pins the zero-padded "HH:mm:ss" output and the parse back through the ValueXml setter. If nothing does, the case belongs there instead. Other test files are being trimmed the same way, and the byte-array assertions in this file stay unchanged.